A user's avatar and sex don't come back reliably after they sign in. Today the header image is looked up as a "<username>_headerImg.png" file in the application folder. Whatever was saved per user in the user-info store is never loaded when a session starts. This applies to normal login, to the registration-confirm path, and to sessions launched from a web URL with a UserName parameter. Each of these entry points should show the user's saved avatar (or the default avatar for their sex) and their name.

Right now SetUserInfo(name) works with whatever GlobalVar.HeaderImage and GlobalVar.UserSex already hold. If the file at HeaderImage exists, it shows that image. Otherwise it picks a default avatar by UserSex, and it applies the name even when loading the image fails. The login code sets HeaderImage to BaseDirectory plus the user name and "_headerImg.png", and sets IsDefaultHeaderImg to false when that file exists. It never consults SaveUserInfoXML, which keeps the per-user avatar and sex in UserInfo\userInfo.xml. The web-experience start path only sets UserInfo.UserName, and BtnRegInfoOkClick only sets HasLogin, so neither refreshes the header at all. I want SetUserInfo to be the single place that loads the saved record. It reads GlobalVar.userXMLModelInfo from SaveUserInfoXML.GetUserInfo(), copies UserImage into HeaderImage and UserSex into UserSex, and then runs its existing display logic.

Callers then only need to set GlobalVar.RealName, which the record is probably keyed on, and call SetUserInfo. The web path sets RealName from the URL UserName. The registration-confirm path calls SetUserInfo with CommHelper.GetUserName(true). The login controls drop their file-name lookup and set RealName instead. The login page reaches SetUserInfo through NoticeProxy, so the notice interface has to expose it. One thing still needs a look: what GetUserInfo returns for a name with no saved record. If it returns null, the property reads happen outside the try block and would throw. A test should pin down three cases: a saved image shows, a missing image falls back by sex, and the web entry path loads the record for the URL user.